Shutting down the port engine is unreliable. ClosePortEngineThread gives the engine thread only 100 ms to finish before aborting it, which is often not enough time for it to close its ports cleanly. The shared list of port controls is also changed and read from several threads with no coordination: the engine drops closed controls, callers add new ones, status queries walk the list, and shutdown clears it. This can corrupt the list or throw during enumeration. Shutdown should let the engine finish in a reasonable time, and list access should be consistent across threads.

Today ClosePortEngineThread sets StopPortEngineThread, calls Join(100) on m_PortEngineThread, and aborts the thread if it has not ended. It then closes every remaining port control from the calling thread, sleeps 100 ms, and clears PortCtlList. A hundred milliseconds is probably far shorter than one pass of the engine loop plus closing real serial ports, so the abort usually hits the thread mid-work. An abort can leave a port half-closed or a list mutation half-done. I am raising the join to 10 seconds so the engine normally exits on its own and the abort is only a last resort for a hung thread. Ports it has already handled no longer need the fallback close from the caller.

The second problem is PortCtlList. The engine thread calls Remove when a control has RemovePortCtl set. GetPortControl calls Add from callers' threads. GetPortBusy enumerates the list, and shutdown calls Clear. None of this is guarded, so one thread enumerating while another mutates can throw an InvalidOperationException or lose an entry. I will lock on PortCtlList itself around Add, Remove and Clear, and around the whole enumeration in GetPortBusy. Locking the list rather than a separate object keeps the change small, since every access already names it. Putting the early return inside the lock is fine because the lock is released on return.

Some reads remain unlocked for now: the lookup loop in GetPortControl, the shutdown loop over the controls, and the engine's own iteration. Those still need a look. A check-then-add race in GetPortControl could still create two controls for the same port name. A test should hammer GetPortBusy and GetPortControl concurrently with CLOSE handling and expect no exceptions. It should also check that a normal shutdown ends without reaching Abort.